Opening an essay resource in the Free environment does nothing today, because no view is registered for that resource type there. Essay resources should open in the existing paper panel so users can work with them from the Free environment. The paper panel's edit registrations for CreateTestPaper and SmartPaper in the Paper environment must keep working.

PaperPanelControl carries two ResourceContract attributes, both for the Paper environment with ShowType Edit: one for CreateTestPaper and one for SmartPaper. Resource lookup probably matches on the triple of TypeHot, UsageEnvironment and ShowType. Nothing registers HotType.Essay in ResourceEnvironment.Free, so a request to open an essay there finds no view. The paper panel already handles composition-style content (its view model has an _isGoEnglishCommposition flag), so it is a sensible place to host essays. I'll add a third ResourceContract on the control for Essay, Free, ShowType.None, and leave the existing two as they are.

The view model PaperPanelControlViewModel needs the same contract, since view and view model are probably paired by matching attributes. If only one side carries it, the lookup may fail or wire up the wrong pair. I still need to check that the caller in Free actually asks for ShowType.None rather than Edit. A test should resolve Essay/Free/None to this control and its view model, and confirm the existing Paper/Edit lookups are unchanged.